Under concurrent load, the region metadata classes sometimes hand back an incomplete list of region properties or region property paths. One thread starts building the cached list, and another thread can pick it up and use it before it is fully populated. Those callers then see missing entries, or hit errors from a list that is still being changed. Every caller, from the very first access onward, should only ever see the complete list. The same fix is needed in each region class that uses this lazy caching pattern, not just one.

Each of these region classes caches two lists: `_regionProperties`, a copy of `Properties`, and `_allRegionPropertiesPaths`, a fixed set of model path strings. In this file that set has nineteen entries, from "Model_ManualSuppliersInvitation" through "Model_CurrentRequestInvitations_NotificationMessage". Both getters use a nested null check. In one of the sibling classes the outer check sits outside a `lock` on a dedicated lock object and the inner check sits inside it. The nesting here probably follows the same double-checked scheme, and I should confirm that.

The bug is in the order of operations inside the guarded block. The code first assigns a new empty list to the field and only then calls `Add` on that field, one item at a time. The lock serialises builders, but readers who find the field non-null at the outer check never take the lock. Such a reader can get the half-built list, so it may see only some of the properties or paths. If it enumerates the list while the builder is still adding, it can also get an exception because the collection was modified. The window is small, which fits with the failure being intermittent.

My fix is to build each list in a local variable and assign it to the field as the last step. The field then goes straight from null to a complete list, and nothing outside the lock ever sees a partly filled one. I considered making the outer read take the lock as well. That closes the gap too, but it puts a lock on every call of a getter that is hit often, and it throws away the point of the double check. Switching to `Lazy<T>` would also work, but it reshapes every one of these classes for a problem that reordering a few statements already solves. Handing out a read-only wrapper is a separate concern, and I am leaving it for now.

The edge cases stay as they are. If `Properties` is null or empty, the local stays empty and the empty list is still published, so callers keep getting a non-null list. The `_prop as Property` cast in the loop does nothing useful, but it is harmless and I am leaving it alone. I should also check whether the backing fields are declared `volatile`. That affects whether the final store can become visible ahead of the list's contents on every runtime, and I cannot tell from these getters alone.

The same pattern is copied across several region classes in this namespace, each with its own path list. Some of them hold a shorter set that includes "Model_BiddersGridList" and "item_RepliesList". All of them need the same local-then-assign treatment, or the bug stays alive in whichever class gets missed. I will search the project for every other `_regionProperties =` or `_allRegionPropertiesPaths =` assignment that happens before the `Add` calls.

For a test, I would start many threads on a fresh instance, release them together, and have each one read `AllRegionPropertiesPaths` and enumerate it. The test should check that every thread sees the full count and that none of them throws. A similar check should cover the region properties list, with its count equal to `Properties.Count`. Races like this are hard to hit reliably, so I will also add a plain single-threaded test that pins down the expected contents and order of the paths.